QuadCorners and TriangleCorners hold their corner points in a private array, but other code has no way to build one from a set of points. Callers that already have the corners as a Point3d array should be able to wrap them directly and then read the corners through the existing properties.

QuadCorners and TriangleCorners keep their points in a private Point3d array and only read from it through fixed-index getters. Corner0 through Corner2 read indexes 0 to 2, and Vertex0 through Vertex2 do the same. There is no way to fill that array from outside, so a default instance has a null array, and any getter would fail on it. Other code that now needs these types probably has its points ready as an array. The plainest fix is an internal constructor on each struct that takes the array and stores it as it is. I prefer that to a settable property or a factory method because it keeps the field private and matches how the getters already use it.

The constructor does not copy or check the array. The length rules already described in the doc comments stay the caller's job, and so does the array the QuadCorners comment says is left null in one case. A test should build each struct from a known array and check that every getter returns the point at its own index. Callers that use these constructors still need a look.